The XML doc comment for the ignoreAssociatedApps parameter of SetFileTypeExtensionsPolicy says "file timbre" where it means "file type". This typo shows up in IntelliSense and generated API docs and confuses anyone reading about the backup policy settings. The comment should read "file type".

SetFileTypeExtensionsPolicy takes fileExtension, maxSizeMB and ignoreAssociatedApps, and its summary and parameter docs describe per-extension backup policy. The description of ignoreAssociatedApps says "this specific file timbre", which is probably a misspelling or autocorrect slip for "file type". That matches the method name and the wording of the fileExtension parameter. I'm swapping that one word. The rest of the sentence stays as it is, including its awkward grammar ("should be backup associated files"), so the edit stays narrow and doesn't risk changing the documented meaning of the flag.

This only touches a comment, so runtime behaviour is unchanged, including the Logger.Instance.WriteLog call and its parameters. No test can pin this down beyond confirming the build still succeeds. Only this file is changing, but the same "timbre" typo is probably worth searching for elsewhere, for example in the ISetPolicy interface docs if they repeat this text.